The playlist and web-service code in the main page is hard to follow because of cryptic names: a field called t holds the playlist size cap, data122 holds the in-memory playlist, the deserialized list is called tshirts, and many service wrappers take parameters named s, z, r, v or t. The field t is even shadowed by a parameter of the same name. I want these fields, locals and parameters to read as what they hold, with the doc comments kept in step, so that the playlist limit and the save/reload logic can be reviewed safely. Behaviour must not change.

Today the page keeps its playlist cap in a public int named t. It is set to 3 or a very large value in the constructor and compared in TextBlock_Tap as fileslist.Items.Count < t. The in-memory playlist is data122. callplaylist deserializes playlist.xml into a local called tshirts through a stream called rootFolder. savexml writes data122 back using an XmlWriterSettings named s1. The comments already explain the semantics carefully, but they have to refer to these opaque names, so anyone reading them ends up translating in their head. InsertComment is the worst case: its DateTime parameter is also called t, which hides the field inside that method.

The fix is a rename only. t becomes playlistLimit and data122 becomes playlist. The locals become savedPlaylist, stream, settings and timer. The service-wrapper parameters take names that say what they carry. For callAlbums and SearchByAlbumService that is albumName. SearchBySongService gets songName, SearchBySongServiceAlbId gets albumId and SearchAlbumByGenre gets genreId. getdownloadtotal takes downloads and songId, because TextBlock_Tap passes the incremented Downloaded value and Sonid. InsertComment takes comment, songId and date. For getlikestotal I am calling the second argument albumId, but that is inferred, and I still need to check its caller to confirm it really is an album id. I am not touching control names like fileslist or filena, the links properties, or the file name playlist.xml. Those are bound from XAML or serialized to disk, and renaming them would change behaviour or break stored data.

I am choosing plain renames over any restructuring. The comments describe quirks that are easy to disturb. fileslist is bound to the deserialized list rather than the in-memory one. OpenOrCreate does not truncate, so the file is deleted before a shrinking save. Deleting a missing file leaves the in-memory list uncleared. Fixing any of those belongs in a separate change. Here I only update the wording in those comments so it names playlist instead of data122.

Some edge cases need checking. The field is public, so I have to search the project, XAML included, for any reference to MainPage.t before removing it. In setReminder the anonymous delegate's parameters change from s11/a11 to sender/e. setReminder itself has no parameters, so there is no clash at the outer scope, but I need to confirm the delegate body does not use s11 or a11 and does not declare its own sender or e. The field renamed to playlist must not be shadowed by any existing local of that name in the clear and remove handlers. Any caller that uses C# named arguments against the old parameter names would stop compiling, so I will grep for those too.

Nothing else should need editing. The proxy calls, the XML element names and the control bindings stay exactly as they are. Serialization uses the links type and not the variable name, so existing playlist.xml files keep loading.

A test should pin down that behaviour is identical. In trial mode the list can still grow from 0, 1 or 2 items but not past 3. Adding saves and reloads the entry. Removing by name drops only the first match. Clearing recreates an empty playlist.xml, and reloading never duplicates entries. Above all, the build has to compile cleanly across the whole project.